The territory job tests check only that the mill's start button sends its start request and that the server's answer starts production from the server's current time. The horse house's make-horse button has the same flow and no coverage at all, so a regression in how horse production picks up the server's start time would go unnoticed. Add a test for the horse house that mirrors the mill's check: tapping the button must send a request naming the building, and the server's reply must start production at roughly the server's time. Avoid duplicating the mill test's body to do it.

Today MillsStartButtonSetsItToWorkFromTheServersStartTime enters the territory with a single mill (id 106, cell 20,36, level 1) and clicks the building. It then clicks Btn_StartMill's Sprite_BtnFrame inside SelectBuildingDlg and asserts that the GS_START_MILL_REQ it expects carries buildid 106. Next it takes PublicMethod.GetServerCurTime() as "now" and replies with a GS_START_MILL_ACK whose time_cur is 0. Once get_production_start_time() reaches now, it asserts the start time lies between 0 and 5 seconds after now. Nothing covers the horse house's Btn_Make_Horse button, even though it goes through the same dialog and the same request/ack shape, GS_MAKE_HORSE_REQ and GS_MAKE_HORSE_ACK, both with buildid and time_cur.

The two tests differ in only a few places. Those are the building kind and id, the button name, the request id with a way to read its buildid, and the ack id with its payload. I could copy the mill test and edit it. A shared static helper that takes those pieces as parameters keeps both scenarios honest and identical in shape, so a later fix to the flow, such as the dialog path or the timing tolerance, lands in one place.

The awkward part is reading buildid from the request. Each request packet type is its own struct, so the helper takes a Func<NkDeserializePacket, long> that each test fills with a lambda calling GetPacket<T>().buildid. I should check that NkDeserializePacket is the right name for what server.Expect returns, and that a Func is usable in this file's usings. The ack goes in as a plain object, because GameHarness.Packet is called the same way for the mill today. I'm assuming it accepts any packet object, which still needs checking for the horse ack type. The id becomes a long, so Assert.Equal compares long to long. The mill test used the int literal 106 against buildid, so this needs care. The button path is built as "DragPanel_SelectBuilding/Grid/" + button + "/Sprite_BtnFrame". I have to confirm Btn_Make_Horse is the actual child name under that grid for a horse house. If it isn't, Find returns null and the test fails with a null reference rather than a clear message.

I keep the horse house at the same cell as the mill. Each test enters a fresh territory through EnterTerritory with a single building, so the placement shouldn't collide. I use id 107 so the two scenarios stay easy to tell apart. The server wait condition stays the same: reply, then wait until the building's start time is at least now. This avoids a race where the assertion runs before the ack is handled.

The tests should pin three things for each building kind. The tap sends the right request carrying the building's own id. The server's reply with time_cur 0 sets the production start time from the server's clock, not the client's. And that start lands within the 0 to 5 window after now. The mill test's observable behaviour should not change.